The laser shot's hit-handling code is hard to read. Every tag comparison is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or flag3, and only then tested. The hit-handling method's parameter is called gameObject, which shadows the component's own gameObject property, so it is easy to misread which object is being damaged. I want this code tidied so it reads plainly. The damage rules must stay exactly the same: which drone, shield, reflector or weapon owner takes damage, and how much. This is a readability cleanup only.

The damage routine for a drone tag checks the tag in three places. It accepts either the tag or its matching collider tag, for Player, Bot and Opponent, and then looks the drone up by its main tag and calls AddDamage with ContinousDamage. LaserHitSomething takes the same approach for a hit object. A Shield takes the damage. A ShotReflector reflects the shot and takes the damage cast to int. For a Weapon, or a WeaponChild through its parent, the damage goes to the owning ParentDrone. In both methods each condition is first copied into flagN and only then tested. That indirection adds nothing. The parameter named gameObject is the worse problem, because it hides the MonoBehaviour property of the same name. A reader could easily think the laser is damaging its own object.

I'll put each condition straight into its if statement and rename the parameter to hitObject. That is the same name the base Shot trigger handler is getting for its resolved target, so the two methods will read the same way. The single-use locals component and component2 in the weapon branches can become chained calls. I'm keeping the nested else/if shape instead of flattening it into else-if chains or a switch on the tag. Doing it this way keeps the control flow visibly the same as before, and it matches how the sibling shot classes are being cleaned up. A switch would also look odd here, because the drone routine compares against two tags per branch.

Behaviour must not move at all, and the edge cases are what show that. The reflector's int cast still truncates fractional ContinousDamage, so a value of 0.5 still deals 0. Reflect is still called before the reflector takes damage. The WeaponChild path still climbs exactly one parent to reach the Weapon. An unmatched tag still does nothing. Inlining the components changes no null behaviour, since GetComponent was already dereferenced straight away. Inside the method, every use of the old parameter has to become hitObject. Any leftover gameObject would quietly bind to the laser's own object and still compile, so I'll check each occurrence carefully.

A test should cover each branch. For the drone routine, both the main tag and the collider tag of each drone should damage the right drone by ContinousDamage. For hits, a shield should take full damage, a reflector should take the truncated int and trigger a reflect, and a Weapon or WeaponChild hit should damage the parent drone. An untagged hit should have no effect.